The camera code (in the GameLibrary.Camera namespace) does not follow the naming convention the rest of the library is moving to. Its private constants are written in PascalCase, so they look like properties. It also exposes accessors that no caller uses: a getter on Target, a getter on Up, and a setter on Offset. Bring the camera in line with the lightning and input code: constants should be in upper snake case, and the unused accessors should go. The goal is a smaller, more consistent public surface, with no change to rendering behaviour.

Right now the camera class declares FieldOfView, NearPlane, FarPlane, TargetingFieldOfView and TargetingFarPlane as private const floats. The static targetingProjectionMatrix is built from the targeting field of view, a 1.0f aspect ratio, the near plane and the targeting far plane. The per-instance projection is built from the regular field of view, the computed aspect ratio, the near plane and the far plane. Target and Up are read/write properties, and Offset has both a getter and a setter. The lightning and input classes are getting a similar treatment in this pass: renamed constants, plus trimmed accessors in lightning and a removed LeftTrigger member in input. So this is a consistency cleanup, not a bug fix.

I'll rename the five constants to FIELD_OF_VIEW, NEAR_PLANE, FAR_PLANE, TARGETING_FIELD_OF_VIEW and TARGETING_FAR_PLANE, and update both CreatePerspectiveFieldOfView calls to match. The values stay the same (PiOver4, 1.0f, 10000.0f, Pi / 12, 3000.0f), so both projections come out identical. Because the constants are private, renaming them can't break anything outside the class.

Dropping accessors is the riskier part. Target and Up become write-only. Offset becomes read-only, though the class can still assign the backing field offset internally. Before removing anything I need to search the whole solution for reads of camera.Target or camera.Up, and for any assignment to camera.Offset. Any hit either has to be rewritten or means I should keep that accessor.

A test should check three things. First, the projection and targeting projection matrices are unchanged for a given width and height. Second, the aspect ratio still falls back to 1.0f when width or height is not positive. Third, setting Target and Up still affects the rebuilt view.